The scanner list breaks when the program runs under Mono. Its DataBindingComplete handler expects the StatusImage, LockButton and UnlockButton columns to exist, but under Mono the grid makes no column for the byte[] image fields, so the handler throws. The list should bind and show its status and lock/unlock images the same way on Mono as on .NET. The scanner code also has to build against the current names of the scan-pack return codes and log message types, and drop namespace imports it no longer uses.

Today `dgvScanners_DataBindingComplete` runs after every binding and sets `AutoSizeMode` on columns it looks up by name, such as "Status" and "StatusImage". Its own comment warns that it throws if those columns are missing. On .NET the grid makes a column for every field, including the byte[] image fields. Under Mono no column is made for a byte[] field, so `Columns["StatusImage"]` comes back null and the handler fails before the rest of the layout is set. The lock and unlock button columns have the same gap.

I could rebuild the source table or turn off auto-generation and define every column by hand, but that changes how the rest of the grid behaves on .NET. A smaller fix is to check, at the top of the handler, each of the three image column names and add a `DataGridViewImageColumn` only when it is missing. I set `DataPropertyName` to the same field name so the images still come from the bound data. On .NET the columns already exist, so the check does nothing there. Because the handler runs on every binding, the null check also matters for a second reason: it stops duplicate columns from piling up on re-binds. The new columns go at the end of the collection, so I expect `DisplayNameColumnIndex` still points at the right column. That index lookup is the one thing I want to confirm by hand on Mono.

Separately, the code compares scan-pack results with `SPK_RC.SR_OK` in many places: close, get/unlock/close sync domain, lock, `InitScanner`, `InitLaserLIB`, the per-scanner lookup and the domain-names query. The return-code enum's success value is now called `OK`, and other code in the project already uses that name. Every comparison has to change, or this file won't build. Only the name changes. Each `==` or `!=` keeps its direction, and each error branch logs and returns as before.

The log types need the same treatment. The insufficient-permission message uses `EventsMsgType.Security`, and the "Locked" message uses `EventsMsgType.Success`. I'll move them to `Warning` and `Info`, which are probably the closest members left. In the log window the permission message will then show in the warning colour, and the lock message in the default colour. I still need to check whether any other place relied on `Security` or `Success`. A permission refusal is something the user should notice, so `Warning` fits it better than plain info.

I'll also drop the imports this file no longer needs: `FirmwareUpdateUtilities.ViewModels`, `SCEmuConfig.Interfaces`, the bare `SyncDomainControl` namespace, `System.Data.Common`, `System.Drawing.Imaging` and `System.Net`. `SyncDomainControl.Properties` stays because the resources still come from it. If the build complains after the removal, that import was still in use and goes back.

A test should bind a table that has byte[] StatusImage, LockButton and UnlockButton fields to the grid with those columns absent. It should check that each column exists exactly once with the matching `DataPropertyName`, including after a second binding, and that the handler doesn't throw. It should also check that a failing scan-pack return still takes the error path and that a zero/OK result doesn't.